When a generated task line contains a character that a file name cannot hold, such as the slash in "Swap hats and/or shoes", the voiced line is never played. Such lines should be voiced, cached and played like any other, so every task is heard.

SetupFileName currently strips whitespace from the message, shortens it to 50 characters and appends ".mp3". Nothing else is removed, so a slash stays in the name. "Swap hats and/or shoes" becomes "Swaphatsand/orshoes.mp3". A slash is probably read as a directory separator when the cached file is written or loaded, so playback fails. I want to drop every character in Path.GetInvalidFileNameChars by splitting on them and concatenating the pieces. That covers all the platform's forbidden characters, not just the slash. Escaping or replacing them would make names longer and harder to predict. I drop them before shortening so that the 50-character limit applies to characters a file name can hold, and I update the doc comment to say this.

The test turns _isVoiceOn on, then posts GenerateRandomTask("Swap hats and/or shoes"). It waits until Played("Swaphatsandorshoes.mp3") equals 1. This pins both the sanitized name and a single playback. The finally block turns voice back off so later tests are not affected.